The test for a reopened sale invoice's deliver-to location fails on harmless markup changes. It expects the hidden deliver-to field to have one exact rendered id, placed right before its value. It should check only that this field still holds location 1201.

The test saves a sale invoice with IdDeliverTo 1201 and reopens Pag_AddSaleInvoice.aspx with that IdInvoice. It then requires the literal text id="ctl00_ContentPlaceHolder1_hdnDeliverTo" value="1201". That ties the test to the master page's naming container prefix and to id coming directly before value. A change in how the hidden field renders, such as a different client id mode, a renamed placeholder or an extra attribute between the two, probably breaks the test even though the page still keeps the location. The behaviour under test is only that the reopened invoice keeps the location id in hdnDeliverTo.

I plan to match on the field name's ending instead: hdnDeliverTo followed by a closing quote, then any characters other than >, then value="1201". Keeping [^>]* stops the match at the end of the tag, so a 1201 in another element cannot satisfy it. The suffix can match either the id or the name attribute. The order still matters: if value were ever rendered before the id or name, this pattern would miss it. The assertions on the displayed customer name and on the apply round-trip stay as they are.